On a device with no microphone, the first scene's loading coroutine fails and the next scene never loads, so the app gets stuck at startup. Even when a microphone exists, the app freezes while it waits for the device to start. Startup should go on to the next scene whether or not a microphone is present, without freezing.

Today UcitajScenu waits briefly, then reads Microphone.devices[0], starts recording into the AudioSource clip, and spins in an empty while loop until Microphone.GetPosition reports a position above zero. After that it plays and stops the source, ends the microphone, plays dugme and calls PokreniScenu. With an empty devices array, the index throws and the coroutine dies before dugme.Play or PokreniScenu run. With a device present, the loop body never yields, so the main thread blocks until the device reports a sample. If it never does, the app hangs outright.

I'll guard the whole microphone warm-up with a check that the device count is greater than zero, and make the loop yield null so it polls once per frame. The dugme.Play, delay and PokreniScenu steps stay outside the guard, so they run either way. I prefer skipping the warm-up to catching the exception, because the check states the intent plainly. One issue remains: a device that never reports a sample would still keep the coroutine waiting, though the game would no longer freeze. A test should confirm that the scene advances with no devices, and with a device present.